The level playthrough tests leave gaps. Level 1 checks that retrying after a loss starts the level afresh. Level 2 checks that returning from the loss window goes back to the map. No test shows that the lost count keeps adding up when a player loses, retries, and loses again, and the retry path on level 2 is never run.

I want the two level 1 and level 2 tests rearranged so that together they cover:
- a second loss after a retry,
- the count of both losses being saved,
- returning to the map and re-entering the level,
- retrying on a second level.

The same winning outcomes and texts must still be checked at the end.

Today L000001_ShuZhiLoses_RetryStartsAfresh_LeftDoorWins loses once, retries, and checks that the level is fresh: the Book object is back and the item slot has no number label. It then goes straight through DoorLeft to the win text. L000002_WallLoses_ReturnGoesToTheMap_MatWins loses on Wall and checks the loss text. It then presses ReturnBtn and asserts that Chapter(Clone) exists, L000002(Clone) is gone, and lostCount is 1. Finally it re-enters through the map tile and StartBtn and wins on Mat.

The weakness is that lostCount is only ever seen after a single loss. A retry that reset or double-counted the saved loss total would pass unnoticed. I want to move the return-to-map flow into level 1, after the retry. There the player makes a second losing choice: Zuo, which probably leads to the result window, since the test waits 2.1 and then presses ReturnBtn. That lets me assert lostCount equals 2, which pins down that losses accumulate across a retry and are written to the save. After returning, the test re-enters via Play.Tile(1) and StartBtn and finishes with DoorLeft as before.

Level 2 then becomes the simpler case: lose on Wall, press RetryBtn, win on Mat. Retry is now exercised on a second level rather than only level 1, and both buttons on the loss window are still covered across the pair. The win text, the isFinish flag, and the empty Engine.errors check on level 2 stay as they are. I rename both methods so their names describe the new flows.

The timings are reused from the existing steps: 2.1 after a losing click, and 0.1 after a button press. One thing still needs a look: whether Zuo is really a losing object in level 1 after a retry, and whether its result needs the same wait as Wall.